When a pointer is handed to a control that does not handle it, and a control further down then captures that pointer, the first control is never told. Today only a control that had itself captured the pointer gets a lost notification. Controls that saw a pointer begin, such as a pass-through watcher layered over others, need to know when another control takes it over, so they can drop any state they built up.

Right now `CapturePointer` calls `HandlePointerLost` only on the control that previously held the capture for that pointer id. Child dispatch walks the children from topmost down and stops at the first one whose `HandlePointerEvent` returns true, so a control that hit-tests and returns false sees the event and is then forgotten. If the control below captures the pointer, the pass-through one is never notified. To fix this, the scene has to remember every control that was handed each pointer. I'll start a recipient list for each pointer id when a Began event comes in and remove it on Ended. The child loop records each hit child in that list before calling its handler. Capture then notifies the previous captor and all recorded recipients, with duplicates removed. It skips the capturing control itself and any of its ancestors, because containers are handed the event on the way down and should not lose a pointer that one of their own children took. The recipient list is cleared on capture, so a later capture notifies only controls that were handed the pointer after that.

In the test I'll add a full-size non-handling watcher on top of the scene and start a pointer that the existing capturing control takes. The test should check that the watcher loses the pointer exactly once and that the capturer still receives the Began event at the expected local position. The watcher has to be hidden again before the final dispatch so the later event count stays the same.